The chain-of-command helper for MPHcmWorkerTransition_Ext no longer lines up with the class it wraps. The instance members it uses to fetch each method's continuation stack, and to run each method's base behaviour at the end of the chain, now go by different names, so the helper refers to members that are gone. Every wrapped method, such as endAllLegalCommitments, generateEOSTransaction and hireHcmWorker, needs to resolve again. Each must keep its own per-method continuation stack and still run the base behaviour exactly once when no extension is left.

Each static wrapper in this helper has the same shape. It asks the instance for a continuation stack keyed by the method's own name, currently through getContinuation with a string such as "endAllLegalCommitments" or "parmHcmEmploymentRecId". If the stack is non-null, the method's extension list is non-null and the stack's Count is not zero, it walks the pending extensions. Otherwise it falls through to a base call on the instance, currently named with a CoC_ prefix, for example CoC_endAllLegalCommitments or CoC_generateEOSTransaction(_workerReplacedBy, _mobile).

The problem is a naming mismatch rather than a logic fault. The instance-side members have been renamed in the class being wrapped. The stack lookup is now dxa, which is an unclear name but is what the instance exposes. The base bodies now follow a Body suffix pattern: endAllLegalCommitmentsBody, generateEOSTransactionBody, createHcmEmploymentBody and initNewHcmEmploymentBody. Until the helper calls those names, every wrapper fails to bind.

I am keeping the fix to a rename at each call site and leaving the chain logic alone. I considered putting a forwarding getContinuation back on the instance, or CoC_ shims that delegate to the Body methods. That would leave two names for the same thing and hide the mismatch instead of fixing it. The helper is mechanical glue, so it should match the instance's current surface exactly. The string keys passed to the lookup stay as the plain method names, so each method keeps its own stack and chains of different methods still never share a position. The null, list and Count guards stay exactly as they are.

The argument lists also have to survive. generateEOSTransaction must still pass both _workerReplacedBy and _mobile to its base body. createHcmEmployment must still pass _employeeIdIProvider and _mobile, since _mobile only matters on the path to the base. The methods that return a value, such as createHcmEmployment returning long and initNewHcmEmployment returning HcmEmployment, keep returning the base result. generateEOSTransaction stays a plain call.

Several wrappers also end in a base call that I have not yet rewritten: createHcmWorker, deleteHcmEmployment, the parm accessors, endHcmEmployment and hireHcmWorker. Those still need a look to confirm they use the Body names too. Any remaining CoC_ reference would fail the same way. I also need to check that other helpers or generated code calling getContinuation on this instance are updated, and that the extension classes reached through the per-method lists don't depend on the old base names.

A test should pin down three things. First, with no registered extensions for a method, calling the wrapper runs the base body exactly once and returns its value, for example initNewHcmEmployment returning the base HcmEmployment. Second, with extensions registered for one method, its continuation position does not move when another method is called, which confirms the per-name keying through the new lookup. Third, for generateEOSTransaction and createHcmEmployment, the arguments that reach the base body equal those passed to the wrapper, including _mobile. A build that simply compiles against the renamed instance members already catches most of the risk, but the once-only base call is worth asserting directly.